Tile downloads keep using the tile address, server list and tile version that were in place earlier, so changes made in the Tiles menu or a newer tile version have no effect on later downloads. Each download should use the current settings. Shortening the server list must not break the rotation through servers.

Today the download path relies on `servers` and `uriSource`, which are readonly and set only once, with `tileVersion` also kept between calls. Edits in the Tiles menu and a new `ClassData.TileVersion` never reach the download. The fix is to read `ClassData.GetTileURL()`, `ClassData.TileVersion` and `ClassData.GetTileServers()` (split on spaces) at the start of each download, before the existing null/empty check. That means `servers` and `uriSource` can no longer be readonly. I could refresh them only from the menu handler instead. But reading them at each download keeps one source of truth and also catches version changes that happen elsewhere.

Refreshing the list brings an edge case. `serverIndex` keeps its value across calls, so if the list shrinks from four to two it may still be 3, and `servers[serverIndex]` would throw. Indexing with `serverIndex % servers.Length` makes a stale index wrap at once. The existing increment and reset after the pick still apply. Splitting on single spaces may leave empty entries if the setting has extra spaces; the `Trim` won't help with that, which probably needs a look. A test should cover three things: a URL changed between two downloads is the one used, shrinking the list while the index is high does not throw, and four servers rotate 0, 1, 2, 3, 0.